After logging out, the system shows the login window again. Closing that window with its close button leaves the application running, because the hidden windows stay open. Closing the main window also triggers a redundant second exit. Closing either window should shut the whole system down exactly once.

Right now the main form's FormClosing handler calls Application.Exit whenever no print job is running. That includes the close that Application.Exit itself makes, so the main form sends a second exit request. The login form has no close handling. The login window reopened after a logout is probably not the application's main form, so closing it leaves the hidden windows alive. I'll have the main form skip Application.Exit when CloseReason is ApplicationExitCall. The login form will call Application.Exit on FormClosed, but only when the reason is UserClosing, so the closes made by Application.Exit don't trigger it.

This breaks the test helpers in this file. They currently call login.Close(), and with the new handler that could exit the application in the middle of a test run. They should Hide and Dispose the login form instead, the same way they already treat the main form, and the comment should say that both windows exit the application when closed. Where a login form is only created to inspect the Txt_Account list, disposing it is enough. The new tests should check two things. First, closing main after a login produces exactly one ApplicationExitCall close and disposes both forms. Second, closing the login window that appears after a logout disposes the hidden main and original login forms.